In the web view, a link that already exists cannot be reconnected. When a user selects a link and drags one of its ends onto a different node, nothing useful happens: the press is taken as the start of a new link or as a drag. The only way to change where a link points is to delete it and draw it again. We want dragging either end of a selected link onto another valid port to move just that end, keep the other end as it is, and raise the LinkRelinked event so handlers can react. This should work the same way it does in the desktop view.

Today the view's mouse-move tool list starts with GoToolLinking, then GoToolDragging, then GoToolRubberBanding. A postback gives a press point and a release point. GoToolLinking starts from a port and creates a new link. Nothing checks whether the press landed on the endpoint of a link that is already selected. So grabbing the tip of a selected link either starts a fresh link from the port underneath or falls through to dragging. The view already has RaiseLinkRelinked, but no gesture in this path ever calls it.

I'll add a GoToolRelinking class that inherits from GoToolLinking, so it can reuse FindTargetPort and the tool plumbing. I'll insert it at the front of myMouseMoveTools so it gets the press before GoToolLinking does. Its CanStart returns false when the press and release points are the same or when View.CanLinkObjects() is false. Otherwise it looks through the Selection for an IGoLink whose stroke has at least two points and whose first or last point lies within the resize-handle size of the press point. For a GoLabeledLink the stroke is RealLink. The "to" end is checked first, so when both ends lie under the press point the "to" end wins. Start records the link and which end was grabbed.

On mouse-up I find the target port at the release point. I do nothing if there is no port or if the port is already the one this end uses. When the opposite end has a port, I check validity in the right direction: other.IsValidLink(port) when moving the "to" end, and port.IsValidLink(other) when moving the "from" end. Then, inside a transaction named "Relink", I assign the port to the grabbed end. I reroute the link through IGoRoutable.UpdateRoute if it implements that, and raise LinkRelinked with the link's GoObject. StopTool runs in an outer Finally so the tool is cleared on every early exit. Putting relinking inside GoToolLinking is the alternative, but that would tangle two different gestures together. A separate tool that checks first keeps new-link creation unchanged.

A test should create a link from a to b and press just off the link's last point, within the handle distance. It should release over a third node c. Then it should assert that LinkRelinked fired with that link, that ToPort is now c's port, that FromPort is still a's port, and that b's port has no links left. The existing checks should still pass: releasing over the background creates nothing, and nothing is linked without AllowLink.